In the zone locator dialog, a user can rename a zone in the Zones tab and clear the name entirely. An empty zone name must never be accepted. The rename should be refused with the message "The zone name is empty." and the zone should keep its previous name. Nothing currently guarantees this, so a regression could silently leave a zone with a blank name in the project. This refusal needs to be locked in by an automated check that runs on the dialog itself.

The existing tests in ZoneLocatorDialogTests build a project with NewProject, start a viewer host with StartHost, and drive dlgLocZone through Start. I want one more case that goes through the real rename path. I append a zone named "Amount" to the zone locator, switch tabLocZone to its second tab, select row 0 in the TreeGrid inside CtlZones, and press btnRename. Then I clear the grid's in-place TextBox and commit the edit. Testing the validation rule on its own would skip the grid's edit commit, and that commit is where the refusal has to happen.

The hard part is the modal message box. grid.EndEdit(True) blocks while the box is open, so I call it through Run and pass a polling function. The function looks for a visible open form that is neither dlgLocZone nor frmZoneView, reads its text, and closes it. Under Mono the message box draws its own text and keeps it in a private field, msgbox_text. Reading that field through reflection is the only reliable way to get the wording. I use a null-conditional on the field lookup so a missing field gives Nothing and the assertion fails, instead of the test crashing. Because the viewer window is open during the test, frmZoneView has to be constructible under Mono. So in that form I create the ToolStrip empty and add its items with Items.AddRange, instead of passing them to the constructor. That constructor probably misbehaves on Mono.

The test should pin down two things. The refusal text must be exactly "The zone name is empty.", and zoneLocator.Zones(0).Name must still be "Amount" after the dialog closes. Together these show that the edit was rejected and not partly applied.